Several identifiers in the gameplay scripts are misspelled. In the camera environment box script, the private helper that builds the invisible collider boxes on either side of the camera is spelled "Bounging" instead of "Bounding". Elsewhere there is a "VariablStore" field and a "SweedSpeed" field. The misspellings make the code harder to search and read, and they invite new misspellings when someone copies a name. Please correct the spelling of these names so they read as intended. Gameplay behaviour must stay exactly as it is.

In this script, the private method CreateOneBoungingBox takes a position and a size. It creates a GameObject, adds a BoxCollider to it and sets the collider's size. The callers cast a ray from the right edge of the screen at mid-height, up to 150 units against iLayerMask. On a hit, they place one box just to the right of the hit point and a second box just to the left of the point mirrored on X around this object's position. The third caller creates both boxes only while goRight is still null and then moves them. The misspelled name is called from three methods and defined once, so there are six call sites plus the declaration.

The fix is a pure rename to CreateOneBoundingBox. I could have changed only the declaration and added a forwarding method under the old name, but the method is private. Nothing outside this class can call it directly, so a compatibility shim only keeps the typo alive. Renaming every call site in one pass is simpler and leaves nothing to clean up later. Arguments, offsets, box sizes and the raycast logic all stay as they are. Only the identifier changes.

One thing I am deliberately not touching is the string passed to the GameObject constructor, "Bouding Camera Box". That is a runtime object name rather than an identifier. Something in the scenes or other scripts could look the object up by that name, so changing it belongs in a separate check. The same goes for the class name TWEAK_CameraEnvironnementBox, which scenes and prefabs reference. Before renaming the method, I still want to search the project for any string-based call, such as Invoke or SendMessage using the old method name. A search is cheap, and a private method is probably not reached that way, but the compiler would not catch it if it were.

The same sweep covers the other two fixes. In TWEAK_BossExplode, scrptVariablStore becomes scrptVariableStore at its declaration and its uses in Start and at the camera shake call. In AI_SecurityCamera, fCurSweedSpeed becomes fCurSweepSpeed. Both fields are private, so the Inspector does not serialize them and no saved scene data depends on their names. For testing, the project has to compile cleanly, and a play-through should show that the camera boxes still appear on both sides, the boss explosion still shakes the camera, and the security camera still sweeps back and forth.